This module's Application is falling out of step with the shared application contract. The host cannot switch it between metric and imperial units through that common interface. Its status handler also still checks an older status-event name. A user's edits must keep raising StatusChanged.

Today SetUnitSystem is an ordinary public method. It sets gbMetric before calling moProject.SetUnitSystem, so code that runs during conversion sees the new system. Because it does not implement ICompassApplication.SetUnitSystem, a host that holds only the interface cannot reach it. I will add that Implements clause and leave the method body alone, including the order of those two steps. StatusChangeHandler forwards only eStatusEvent.ChangesMade. The sibling application now tests eStatusEvent.Change and NotSaved, so the status events have probably been reorganised and ChangesMade is probably gone or renamed.

I will switch the handler to Change and keep the rule that every other event is ignored. I also need to check whether SectionChange, which now takes an integer section, is declared and raised correctly in this module. A test should open a project, edit a control, and expect StatusChanges to go up. It should then call SetUnitSystem through the interface and confirm that the values convert.